Rolling up linear velocity observations fails when the X, Y or Z columns come back without a value. If every matching row has a null component, an average, min or max over it has nothing to return, and the standard deviation is null in that case too, or when the database cannot compute a deviation for the group. Today that whole request errors out. Instead, the roll-up should still return, showing no value for the affected component and real values for the others. This should match how angular velocity roll-ups handle the same situation, so callers see the same behaviour in both.

GetRollUpAsync groups the whole query on a constant key, so it yields one aggregate row, or none for an empty query. It projects each statistic into a QueryDoubleValue whose fields are plain doubles. For average, min and max it aggregates s.X.Value, s.Y.Value and s.Z.Value. For standard deviation it passes the unwrapped columns to DbFunctions.StandardDeviation and then takes .Value of the result. The nullable result of an aggregate is being forced into a non-nullable slot. When the database returns NULL for a component, reading that row fails. That happens when the column is null on every row, and probably also for a deviation over a single row. The comment on the standard deviation branch already admits that it fails on reading.

The other option the code suggests is the one used for heave and force, where a null deviation becomes 0 through ?? 0. For a velocity component I don't want that. A zero average or a zero deviation looks like a real measurement, and X, Y and Z are independent, so one empty axis should not lead to a made-up number. So I'll project into a nullable-valued holder, QueryNullableDoubleValue, and aggregate the nullable columns directly, without .Value. Average, Min and Max then have nullable overloads, and StandardDeviation can take the nullable sequence and return its nullable result as it is. The angular velocity roll-up gets the same treatment for Pitch, Roll and Heading, so the two stay consistent. I'll also rewrite the standard deviation comment so it says a null deviation now gives a null value.

After the branches, the code that reads roll and builds the RollUpObservation<LinearVelocityObs> must take nullable doubles. X, Y and Z on LinearVelocityObs are probably already nullable, since the old code called .Value on them, but I still need to check that mapping. The nullable holder type also needs to exist with Value, Value1, Value2 and Count. Count remains a plain g.Count(), so it still counts every row in the group, nulls included. Rows where only some components are null behave as before, because SQL aggregates skip nulls.

Tests should cover a query where X is null on every row while Y and Z are populated. For each StatOption, X should come back as null, Y and Z as numbers, and Count should equal the row count. There should also be a single-row standard deviation case that returns instead of throwing, and an empty query that still returns no aggregate row, as before.